The BLE service code for connecting to Jalvarex peripherals and pushing firmware options is hard to read. After the hardware info discovery, the result is held in a variable with a meaningless name, so it is not obvious what its two items are. The firmware options method writes the two estimate values with bare command bytes, while the inclination threshold beside them uses the named private mode enum. I want this cleaned up: clear names, and every command byte taken from the mode enum. The bytes on the wire and the connection behaviour must not change.

In `ConnectPeripheral`, once the profile state reaches `Connected`, the code awaits `DiscoverJalvarexHardwareInfo` and stores the tuple in `tuple2`. Item1 becomes `peripheralConnection.HardwareInfo`, Item2 becomes `LastBatteryLevel`, and Item2 is later passed to `batteryLevelChangedSubscribers.Fire`. A null result logs a trace and disconnects. The name `tuple2` says nothing about those items, and the "2" is unclear. I will rename it `hardwareInfoAndBattery` at every use: the null check, both assignments and the `Fire` call. I am not replacing the tuple with a named type. That would touch `DiscoverJalvarexHardwareInfo` and its callers, and a better local name is enough here.

In `SetJalvarexFirmwareOptions`, three `SendState` calls each send a command byte followed by a payload. Estimate1 uses 0x13 and Estimate2 uses 0x14, each followed by `ConvertInt32`. The inclination call already uses `(byte)PrivateJalvarexMode.InclinationThreshold` with `ConvertInt16`. The cause is just inconsistency: two opcodes were written as literals. I will use `PrivateJalvarexMode.Estimate1` and `PrivateJalvarexMode.Estimate2` cast to byte, the same way the inclination call does, so all opcodes live in one place.

Those two enum members probably do not exist yet, so I need to add them to `PrivateJalvarexMode` with values 0x13 and 0x14 exactly. Before that, I need to look at the enum. Another member may already hold 0x13 or 0x14 under a different name; if so, I should reuse it instead of adding a duplicate. I also need to check the enum's underlying type, so the byte cast cannot truncate. Anywhere else that sends 0x13 or 0x14 as a literal should probably switch to the enum too, but I still need to search for those places.

A test should pin the exact bytes that `SendState` receives for a known `FirmwareOptions`. It should expect 0x13 plus the four-byte Estimate1 encoding, then 0x14 plus Estimate2, then the inclination byte plus its two-byte encoding, in that order. That catches a wrong enum value. On the connect side, a test should check that a successful discovery sets `HardwareInfo` and `LastBatteryLevel` and fires the battery event with Item2. It should also check that a null result still disconnects without setting anything. Neither behaviour should change.